When a battle ends, one-time items are being used up even when the result's once-item list does not include them. If the list is missing, item id 1 is treated as used. Only the items actually listed should be consumed, and a missing list should consume nothing.

Right now, when parma[8] is null or empty, the once-item string becomes "1", so the parsing always produces at least one id. Later, inside the loop, the stored count for name is decremented and flag2 is set whenever num17 > 0, without checking whether num13 appears in array3 at all. So any owned one-time item loses a charge, and a result with no list behaves as if item 1 was used. I'm replacing the fallback with an empty string. I'm also adding a membership check against array3 to the decrement condition. That way both the default and the consumption follow what the result actually reports.

The risky edge is the empty string. I still need to look at how array3 is built. If a plain Split turns "" into a single empty entry, int.Parse will throw, so empty entries must be dropped. I also need to confirm that System is imported for Array.Exists. A test should check three things: an item not in the list keeps its count, a listed item drops by one, and a missing list changes nothing and does not throw.